The socket API handlers in the .NET Framework extension forward requests to the store app over the app service channel using action names such as GetDetectionTimes, GetMvaStatusCode, RegisterBackgroundTask, ResetQueue and SetDetectionFlow. The shared action definitions have since been renamed and reorganised, so these names no longer match what the store app listens for, and the extension drifts out of step with the shared contract. Requests for detection date times, the status code, background task registration, clearing detections and detection flow settings must reach the correct store-app action again. Unused usings left over from the reorganisation should also be cleaned up.

Right now the request handlers in this socket API class each call _extensionAppToUwpCommunicationService.SendRequestAsync with a NetFrameworkToUwpActions member. getDetectionDateTimesAsync uses GetDetectionTimes and getMvaStatusCodeAsync uses GetMvaStatusCode. registerBackgroundTask deserialises a bool from socketRequest.SerializedObjectToSend and sends it with RegisterBackgroundTask. resetDetectionDateTimes sends ResetQueue. setDetectionFlow deserialises a DetectionFlowSettings and sends it with SetDetectionFlow. The action enum in the shared assembly has probably been renamed to names that describe the payload or the direction of travel. This class needs to follow that, otherwise it will not compile, or its requests will not match the receiving handler on the store-app side.

The mapping I plan to use is GetDetectionDateTimes, GetStatusCode, SendingRegisterBackgroundTask, ClearDetectionDateTimes and SendingDetectionFlowSettings. I am keeping the method names, return types and deserialisation exactly as they are. Only the action identifier changes, so the socket-facing behaviour stays the same. I considered adding aliases in the enum so the old names keep working. That would leave two names for one action, and the UWP side would have to accept both, so a straight rename is cleaner. The main risk is pairing a new name with the wrong old one. ClearDetectionDateTimes replacing ResetQueue is the least obvious pair, so I want to confirm that the store-app handler for it really clears the stored detection times.

The reorganisation also leaves some usings unused. In this file, SuperSocket.SocketBase.Logging and SuperSocket.SocketBase.Command can go, while SuperSocket.SocketBase.Protocol is still needed. In related files, MvaAppShared.SocketApi and MvaAppWinSdkShared.AppService are no longer referenced. A new IUwpToExtensionAppCommunicationService interface describes the receiving side of the channel. It probably needs registering wherever the Ninject bindings live, and I still need to check that.

Edge cases are limited, because payload types do not change: the bool for background registration and DetectionFlowSettings for the flow. Callers with generic return types still ask for DateTime[] and MvaStatusCode. A useful test would mock the communication service and assert that each socket request produces exactly the expected action value with the expected payload. That would catch any mix-up in the renamed mapping, and a round-trip check against the UWP dispatcher would be worth adding if one exists.